The GetBindableFor overloads on FormBinderHelpers are spread across several partial-class files. The overloads for List<P> and HashSet<P> properties on an HtmlHelper<T> live apart from the other binding helpers they depend on, such as GetBindableForModel, and the list-model variants sit in still other files. It is hard to see which overload a view will hit, and the copies can drift apart. I want the HtmlHelper<T> collection overloads kept next to the rest of the binding helpers. Views must resolve bindables exactly as they do today.

Today the HtmlHelper<T> overloads of GetBindableFor for List<P> and HashSet<P> live in a separate partial file of FormBinderHelpers. Both follow the same lookup. They first check the request's "_bindablePathDictionary" registry under the local property name, then under the full property name. Next they try the "_unusedBindabBin" leftover data under the parent's ParsedPath joined to the full name with a dot, or the bare full name when ParsedPath is empty. Last, they search ViewData keys by the local name, ignoring case. If no key matches, they throw a NullReferenceException carrying the local name. Other partial files hold variants of GetBindableFor for HtmlHelper<List<T>> and HtmlHelper<IList<T>> with HashSet<P> expressions, and those repeat much of the same logic with small differences in style.

The problem is organisational, not behavioural. Someone reading this file sees GetBindableForModel and the single-object helpers but not the collection overloads that call into them. They have to hunt across files to learn how a List or HashSet property resolves. Duplicated bodies in different files make it easy to fix one copy and forget another.

My plan is to move the List and HashSet overloads for HtmlHelper<T>, with their bodies, summaries and inline notes, into this file under their own List and HashSet regions. They go at the end, inside the existing outer region, and I add the System.Linq.Expressions using that the Expression<Func<...>> parameter needs. I am not merging the List and HashSet bodies into one shared private method, though the code invites it. I want this step to be a pure relocation, so any difference in behaviour would be a bug, not a design decision. De-duplication can come later, once everything sits in one place. The list-model variants also leave their current files as part of the same tidy-up. Some of those files then no longer need some of their usings, while one gains System.Linq.Expressions. Because FormBinderHelpers is partial, each moved member must be deleted from its old file in the same step, or the compiler reports a duplicate definition.

Behaviour must carry over unchanged, rough edges included. The registry is read with "as", so if it is missing, the first ContainsKey call throws. A registry entry of the wrong type throws InvalidCastException instead of falling through. The leftover-bin value is returned through dynamic, so a failed conversion shows up only at run time. ViewData matching lowers both sides and takes the first key enumerated. This pass does not fix any of these.

Beyond the usings, I still need to check the call sites in views and in other helpers. Every call that bound to the relocated or removed overloads should still resolve, and overload resolution between the HtmlHelper<T> and list-model forms should not shift in a way that picks a different body. The removed list-model variants are the riskier part, so I should look at any view typed on List<T> or IList<T> that calls GetBindableFor with a HashSet expression.

Tests should pin down the lookup order: a local-name registry entry wins over a full-name one, and the full name wins over leftover data, which wins over ViewData. They should check the path rule, with a root model using the bare full name and a nested parent producing "Parent.Name". ViewData lookup should ignore case. A complete miss should throw a NullReferenceException whose message is the local name. Running the same cases for both the List and HashSet overloads confirms the move changed nothing.